The two places in the form that fill the ODBC DSN combo box each keep a temporary DataTable local that is used only once before binding. The code should bind the DSN list directly, so it reads more simply, while the combo box behaves exactly as before.

Right now the form loads the DSN list in two spots: the initial setup and the switch back to ODBC DSN mode, where `DSNLabel` gets "ODBC DSN:". Each spot calls `worker.GetDSNList()`, stores the result in a local DataTable (`tableDSN` in one, `dt` in the other), assigns that to `comboBoxDSNSelector.DataSource`, and then sets `DisplayMember` to "DSNNameDecription" and `ValueMember` to "DSNName". Neither local is read again, so it only adds noise and a second name for the same thing.

I'll assign the result of `GetDSNList()` straight to `DataSource` in both places. I'm keeping the order of DataSource first, then DisplayMember, then ValueMember, and I'm leaving the "DSNNameDecription" spelling alone, because it probably has to match the column name the worker produces. This is a pure cleanup with no change in behaviour. A test can check that after load, and after switching back to DSN mode, the combo box shows the same entries and selected values as it did before.